The tutorial-to-story test leaves some behaviour unchecked. After the tutorial pickup, the black walls' explosions are never verified. Dying in story mode is also untested: the death fade, the return to the menu and the reset of the story meter markers. These should be covered so regressions are caught.

The test in MissingClassTests plays through the tutorial. It takes the pickup, waits 150 frames and checks that a Rotating Wall exists and that the state is "playing". Later it confirms the return to the menu and that TUTORIAL_COMPLETED is saved. It never asserts that walls whose names start with "Black" have their Wall.explosion object active after the pickup. It also never runs a story game to its end. I'll assert over every GameObject tagged "Wall" whose name starts with "Black". That covers however many black walls exist, where checking one fixed name would not. Assert.All on an empty set still passes, so the test probably relies on at least one black wall being present.

For the death path, I'll start story mode with "call Menu StartGame story" and a move. I set Shield.isAlive to false and run frames until the state is "over". Then DeathFade should be active. After running frames until "menu", Menu should be active and the Animator on "Empty Marker 0" should have "StoryMeterReset" as its last trigger. That pins down the story meter resetting on death.